Several names on the main form say nothing about their purpose. The search box and its key handler still carry generic numbered names. The two alarm-panel handlers are numbered even though their buttons already have descriptive names. The serial helper that checks the connection takes four anonymous byte parameters. In the drive-info view, a field named for power-on count actually shows the alarm count. This makes the code hard to follow and easy to wire up wrongly. The names should describe what each thing does, and behaviour must not change.

Today the search box is `textBox1` and its Enter handling lives in `textBox1_KeyPress`. That handler compares `searchTerm` with the upper-cased box text and either steps to the next unvisited match in `searchBuffer` or rescans `table`. The alarm panel's buttons are already called `buttonCloseAlarm` and `buttonClearAlarm`, but they are wired to `button1_Click` (which sets the panel column width to 0) and `button2_Click` (which sends the reset, except for the two alarms that need a power cycle). `CheckConnection` takes `v1` to `v4` and writes them as a four-byte frame to `serialPort`. A similar `CheckConnection` in the drive-info code names the same bytes `slaveAdress`, `adress` and `lRCCheck`. That code also writes the alarm count into `valuePowerOnTimes` and keeps a comment apologising for the mismatch.

Nothing here is broken. The names are simply misleading, so the fix is to rename things, not to add more comments. The frame bytes are the slave address, the function code and a two-byte check, so I name the last two `crcLow` and `crcHigh`. I use the same parameter names in both `CheckConnection` methods. Merging the two methods is tempting, but it would change how each caller handles errors, and that is outside the scope of this change. Once the alarm field is named for what it holds, its comment can go.

What has to move along with the renames: the designer code declares the text box, sets its `Name` string, adds it to `tableLayoutPanel4` and hooks up `KeyPress`. The two `Click` subscriptions must point at the new handler names. The drive-info field must change everywhere it is cleared or filled. The catch is that the tests look up controls by their `Name` string and call handlers through reflection by method name. The compiler will not catch a stale name there, so I update those strings myself and grep for any other string references. The logic inside each handler stays exactly as it is.

The existing tests should pin this down under the new names. Searching "second speed" and pressing Enter twice should select P1-04 and then P1-05. The reset-alarm handler should clear register 0x081B in the resettable case and show a dialog, leaving it at 1, in the case that needs a power cycle. The hide handler should leave the second column width at 0.